The unmarshal helpers for the RTC value types and their sequences hard-code each type's byte size: 24 for TimedVelocity, 32 for TimedObstacle, 48 for TimedMovingObstacle, 8 for XYLong, and so on. The same numbers recur in heap allocations, in per-element strides when walking sequence buffers, and in the sequence grow, set-length and copy helpers. The code even carries comments warning that these numbers must be kept in step by hand. If a struct's layout changes, nothing catches the mismatch, and unmarshalling can write past an allocation. Every size should follow from the type definition itself, so layout changes cannot silently corrupt memory.

Right now each UnmarshalX entry point calls @new with a literal byte count, then passes the block to Unmarshal and stores the pointer through _v. The sequence types follow the same pattern. TimedObstacles, TimedMovingObstacles, TimedXYZDoubleSeq, TimedXYZLongSeq, TimedXYDoubleSeq and TimedXYLongSeq compute each element's address as the buffer pointer read at offset 20 plus i times a literal, which is 32, 48, 24, 12, 16 or 8. GrowTimedObstacleSeq, the Set...SeqLength helpers and the Init...Seq copy helpers pass the same literals to GrowSequence, SetSequenceLength and CopySequence. So one fact, the size of a struct, is written by hand in up to five places per type.

The underlying problem is that these literals are a copy of information the compiler already has. The existing comment near UnmarshalTimedVelocity says it outright: a number smaller than the real size lets Unmarshal write beyond the block. Nothing checks the literals against the struct definitions. A field added to, say, XYZDouble would leave 24 in the allocation, the stride, SetXYZDoubleSeqLength and InitXYZDoubleSeq, and every one of them would then be wrong.

I'll replace every literal with sizeof of the matching RTC type. These helpers are already unsafe, so sizeof on an unmanaged struct is allowed. Where the callee takes a uint (@new, GrowSequence, SetSequenceLength, CopySequence), I cast with (uint). In the stride arithmetic the expression is already int, so i * sizeof(T) fits without a cast. I could add named constants per type or a debug assertion that compares sizeof against the literal. Both still leave a number for someone to keep in sync. Deriving the size directly removes the duplication instead of guarding it. The element type in each stride must be the element, not the container. For TimedObstacles that means sizeof(RTC.TimedObstacle), and for TimedXYZDoubleSeq it means sizeof(RTC.XYZDouble). The allocation for the container itself uses the container's own sizeof. All of the containers were allocated with 24.

One assumption matters: the old literals were only right if sizeof now yields exactly those values. If the struct declarations use explicit layout or packing that differs from what the literals assumed, behaviour changes. Strictly, that would expose an existing mismatch rather than add one, but it is worth confirming. A further point still needs a look: the container code reads its length at offset 12 and its buffer pointer at offset 20 using fixed numbers and int-sized pointer casts. Those offsets are outside this change, but they carry the same kind of hand-maintained layout knowledge.

The old warning comments in UnmarshalTimedVelocity and UnmarshalTimedOdometry become obsolete once the size comes from the type, so I'll drop them. Two other comments quote sizes: the one stating moving obstacles take 48 bytes, and the one giving 16 and 20 bytes for the timed long types. They still describe current sizes but could now go stale, so I should probably reword or remove them too. Other files may call GrowSequence, SetSequenceLength or CopySequence with literals of their own, and those call sites should be checked.

A test should pin down, for each type touched, that sizeof equals the size the wire format expects. It should also round-trip a multi-element sequence of each kind through Marshal and Unmarshal and check that every element comes back intact. A wrong stride would show up as shifted or overlapping elements. Growing a sequence past its initial maximum and copying it through the Init...Seq helpers should preserve all elements as well.